The protected field holding the clip's length in seconds in AudioObjBase is misspelled as "clipLenght". The typo makes the code harder to search and read, and it spreads to any subclass that uses the field. It should be spelled correctly everywhere it is used, and behavior should not change.

AudioObjBase keeps the clip length in a protected float, clipLenght. Both initialization paths set it from source.clip.length: the one that gets the AudioSource through GetComponent, and the one that takes a manager and an audio source as arguments. Update reads it, and a zero value turns off progress tracking. When it is positive and the source is not null, Update divides source.time by it to get a normalized time. A normalized time that goes backwards is counted as one more loop. The logic is fine. The only problem is the misspelled name.

I am renaming the field to clipLength in a plain, like-for-like way: the declaration, both assignments, the positive check and the division. The doc comment stays as it is. I am not wrapping the field in a property or keeping the old name as an alias, because that would add surface area for a typo. The field is protected, so subclasses of AudioObjBase may refer to clipLenght. I still need to search the project for the old name, and each hit would have to be renamed or it will not compile. There is nothing new to test. Existing loop and progress tracking should work the same, and a successful build is the main check.